The login scene never puts the login screen up on its own. After a successful login, a player who already has a nickname goes straight to the lobby, so there is no chance to pick a server. The login screen should open when the scene starts. Such a player should then be shown the server choice, and only go on to the lobby from there.

Right now LoginController only sets `current` and registers the MsgPlayerInfo handler in Awake. Nothing opens LoginUiew when the scene loads. In OnPlayerInfoResponse, a player without a nickname is sent to NickNameUiew, and anyone else triggers SceneController.Instance.LoginToLobby() immediately. The server choice already exists inside LoginUiew as a toggle between its login and server objects, SwitchBetweenLoginAndServer. It is private, though, so the controller can't reach it.

I'll add a Start that calls BaseUiew<LoginUiew>.Open(). I put it in Start rather than Awake so the UI manager and the registrations are ready first. The lobby controller gets the same treatment for LobbyUiew. In the nickname branch's else case, instead of changing scenes, I'll call BaseUiew<LoginUiew>.current.SwitchBetweenLoginAndServer(false), which means SwitchBetweenLoginAndServer has to become public. The move to the lobby then probably happens from the server panel's confirm action, and I still need to check that. A test should pin down two things. A player who has a nickname ends up with the server panel active and the login panel hidden, with no scene change. A player without one still gets NickNameUiew.